The routine that assigns design conditions no longer builds against the updated TPDx library. It adds the summer and "NCM Design Day" conditions to the plantroom and hands them to boilers, chillers, absorption chillers, CHP units and system coils. The library has renamed its enum members for design-condition types, component types and CHP size methods, and the old names no longer resolve. The code should build again and behave exactly as before. Every component should get the same heating or cooling condition it got previously, so that sizing results do not shift after the library upgrade.

This routine creates two design conditions and adds both to the plantroom first, so that everything later refers to conditions that belong to this model. The cooling one is named "Summer" and covers hours 2881 to 6552. The heating one is named "NCM Design Day" and covers hours 1 to 24. It then walks the plantroom components and uses a Select Case on ComponentType. Boilers get the heating condition. Chillers and absorption chillers get the cooling condition. A CHP gets the cooling condition when its SizeMethod is the DHW option, and the heating condition for every other method. Further down, two nested loops over system components give cooling coils the cooling condition. Unitary heaters and zone heating components are cast to compZoneHeating and get the heating condition, and so do heating coils.

The problem is purely one of naming. The TPDx enums have been renamed. In DesignConditionType, SummerDesignCondition and WinterDesignCondition become CoolingDay and HeatingDay. In ComponentType the _Type suffix is dropped and some names are shortened: Boiler, Chiller, AbsChiller, CHP, CoolCoil and HeatCoil. The CHPSizeMethod DHW_Component member is now DHW. Until the references match, this file does not compile. The other files are going through the same kind of rename at the same time, for FuelType, SystemType and more ComponentType members.

I am going to do a straight one-for-one rename inside the existing Select Case blocks. The casts already name the concrete classes (compBoiler, compChiller, compAbsChiller, compCHP, compCoolCoil, compHeatCoil), so I could switch to TypeOf checks and stop depending on enum names altogether. That would change how dispatch works in a change that is meant only to track the library. It would also interact with the unitary-heater and zone-heating case, where two component types share one cast to compZoneHeating. Keeping the enum-based switch keeps the logic recognisable and the risk low.

I need to be careful that each mapping keeps its meaning. CoolingDay has to stay on the summer condition and HeatingDay on the NCM design day. Getting these backwards would compile cleanly but silently swap heating and cooling sizing. The same applies to the CHP branch: DHW must still select the cooling condition. The combined case for UnitaryHeater_Type and ZoneHeating_Type keeps its current names here. I still need to check that those members exist under those names in the renamed enum, because if they were renamed too, the build will tell me. Any component type that the switch does not list still gets no condition, as before.

Both system-component loops contain the same cooling-coil, zone-heating and heating-coil cases, so the rename has to be applied to both. Otherwise one copy will fail to compile. A project-wide search for the old enum names is worth doing, because other files outside this set probably reference them as well.

For testing, the first check is simply that the project builds against the new library. Beyond that, a test should load a model that contains a boiler, a chiller, an absorption chiller and CHP units with both DHW and non-DHW size methods, plus systems with cooling coils, heating coils and zone heating. After running this routine, it should assert three things. Each component's DesignCondition is the same object as the expected plantroom condition. The two conditions appear in the plantroom with their names and hour ranges unchanged. A DHW-sized CHP ends up with the summer condition and any other CHP ends up with the heating one.